When a students-set constraint is written out as XML, the students name goes into the element text exactly as it is. A name containing '<' or '&' produces a file that cannot be read back. Names like these should be written so the file stays well-formed and reloads unchanged.

Right now GenerateXML_ConstraintStudentsSetMaxHoursDaily_Students builds the element with string.Format and drops Students.ToString() straight in between the tags. A '<' or '&' in a group name breaks the output. The fix at this spot is to pass the text through SecurityElement.Escape before formatting, which needs a using for System.Security. Switching the whole writer to XmlWriter would be cleaner, but every generator here is built on string.Format, and escaping only the value keeps the rest of the output as it is. The null case stays as it is: ToString still throws if Students is null, and the existing comment about that still holds.

The same raw insertion appears in many sibling constraint classes, for Students and also for fields like Room, Teacher and Subject. Those need the same treatment. A test should write a constraint whose students name contains '<', '&' and a quote, parse the result, and check that the text reads back unchanged.